After the view model locator is cleaned up, the discarded print settings view model still reacts to authentication changes and reports its feature as available. It should be detached like the main view model, so stale instances stop receiving updates and are not kept alive by the locator.

When the locator's cleanup reaches `_printSettingViewModel`, it calls the view model's own `Cleanup` and clears the field. It never unregisters the feature. The locator's feature registry probably still holds the old instance, so a later change to `accounting.Authentication` still recomputes `IsFeatureAvailable` on it. The main view model already behaves as wanted: the existing test expects the old instance to stay unavailable while the new static one becomes available. I call `UnregisterFeature(_printSettingViewModel)` in the locator, right after `Cleanup` and before nulling the field, because the call needs that reference. Registration appears to be a locator concern, so undoing it there keeps things symmetric, rather than having the view model reach back into the locator. Other view models that register features may need the same look.

For the test, I capture `PrintSettingViewModelStatic` before `Cleanup`. Then I set authentication with both the "Activated" and "Nesting" claims, since "Nesting" is probably what print settings depends on. Without it, the assertion could pass by accident. Finally I assert that the old print settings instance stays unavailable.